The mission-success and main-panel screens compare server error codes and message-box button results against bare numbers (100 and 1). The meaning of these checks is only recoverable from comments. They should use named values, so the intent is readable and the codes are defined in one place.

In GSMissionSuccess, the failure callback checks `ret == 100` to detect the not-enough-diamonds reply. In that case it clears `m_rewarded` and shows the "pick one chest" message. The retry box then checks `n == 1` to decide whether to call `request.Resend()`. GSPanelMain has the same two magic numbers in its revive flow. Only the comments explain them, so a future server code or button-index change would have to be hunted down by value. I'll compare against `(int)WebError.NotEnoughDiamond` and `MessageBoxData.OK` instead. The enum and constant live next to the web layer and the message box, rather than in a local constant per screen, so the two screens can't drift apart.

Behaviour must not change. `WebError.NotEnoughDiamond` has to be 100, and `MessageBoxData.OK` has to equal the index the box passes for its confirm button, which is 1 today. That definition probably still needs a check. A test should pin both values. It should also confirm that error 100 still clears `m_rewarded` and that pressing OK still resends.